The replayer has no way to open a single hand. A hand should be replayable step by step from the start, with the theme saved for its room. The chosen player, or the hero if none is chosen, should sit at the bottom seat, and hero and opponent cards should show according to the replayer settings.

Today the per-hand view model has `CreateCommands` (which leaves `ScrollToTheEndCommand` null) and `SetHandState`. Nothing takes a `Hand`, computes the replay steps and shows the first one, so `HandStates` never gets filled. The multi-hand `ReplayerViewModel` needs to construct one per current hand. I'll add a constructor taking the hand and `nicknameOnPrefferedSeat`. It looks up the room's profile through `ReplayerProfilesProvider`, and falls back to `ReplayerProfile.Default` when the provider isn't registered. It then sets the table image and size, builds the states, creates the commands and shows `HandStates[0]` without animation.

I keep the step computation in the static `ReplayerHandStatesBuilder` rather than inside this class. That way seat rotation, blinds, antes and showdown rules can be tested without WPF. The view model only passes `ConfigReplayer.I.ShowHerosCards` and `ShowOpponentsCards` through. Indexing `[0]` relies on the builder always emitting the blinds state, and a test should pin that down. Tests should also cover the preferred player landing at seat index tableSize / 2, and card visibility following the two flags.